Three data-handling problems in the database control class need fixing. When a CSV is loaded, an empty date field is stored as a fake minimum date rather than as null. When an export in overwrite mode finds no rows, it returns true but leaves the previous file on disk, so that stale file looks current. The ZIP backup fails when a ZIP of the same name already exists. Empty dates should become null, an overwrite export with no rows should leave no file behind, and a backup should be repeatable.

When the CSV import finds an empty value, it branches on the column's DataType. Strings get null, other types get 0, and DateTime columns get new DateTime(0). That value is indistinguishable from a real date, so it gets written back into the database. I'll store DBNull.Value for dates and update the comment to match. This probably requires the target columns to allow nulls, so I need to check the schema. In the export method, an empty dtbTarget returns early. It still returns true and closes the DB when blnOpen is false. But if blnAppend is false and strFileName already exists, the old contents stay untouched. I could write an empty or header-only file instead, but the existing contract is "no file is created," so deleting the file that would have been overwritten keeps that promise. Append mode leaves the file alone.

For the backup, ZipFile.CreateFromDirectory throws if strZipName already exists, so I'll delete any existing file right before creating the ZIP. Tests should cover three things: an empty date cell loads as DBNull; an empty overwrite export removes the prior file while an append export keeps it; and running the backup twice with the same name succeeds.